UI tests that dismiss a modal dialog, such as the save file dialog or the settings dialogs, only wait until the form becomes invisible. The dialog's modal loop can still be running at that point. The next step can then race the code that runs after the dialog closes. Tests should wait until the dialog is really finished before continuing.

Right now the save helper waits for the file dialog with O.Bis(() => !f.Visible, "file dialog closed"). It does this on both the cancel path and the save path. The dialog tests for dlgComPort, dlgGrenzwerte and dlgDatenanzeige use the same pattern. The message box helper in the O/Oberflaeche class already knows this is not enough: a form is hidden before its modal loop ends. So after the visibility check it sleeps briefly and then makes an empty Ui call, so that the work following the answer has run. The other dialogs skip that step. They can probably read registry values or grid contents before the OK handler's follow-up work has finished.

I will not copy the sleep-and-Ui sequence into every caller. Instead I'll pull it out of the message box helper into a public Geschlossen(Form). It builds its failure message from f.Name. The message box helper and every dialog wait will call it. The cancel branch of the save helper needs the same wait. Tests should still pass after OK and after Cancel, with no flaky reads of state right after a dialog closes.